XML loaders across the codebase report format problems through several different helpers, such as DataFilesystem's error and warning message methods, LoadReporter, and FileErrors/FileWarnings. They should all report through one shared file-report channel. With a single channel, parse errors and unknown-attribute warnings are collected the same way and end up in the same report the user sees.

In this transaction loader, the Load path still sends its problems to DataFilesystem. A key value that NumberUtils.TryParse rejects goes to AddXmlFormatErrorMessage with XML_AttributeNotFKey. An unrecognised attribute goes to AddXmlFormatWarningMessage with XML_AttributeNotUsed. A transaction version other than 0 goes to AddXmlFormatErrorMessage with XML_AttributeNotInt. Other loaders are moving from LoadReporter, Report and FileErrors/FileWarnings to FileReport.AddError and FileReport.AddWarning. This file has to match them, or its problems probably land in a separate collection.

I keep the arguments exactly as they are: node name, attribute name, the same ErrorType and WarningType values, and the trailing false on errors. Only the call target changes. I don't touch any control flow. A failed key parse still gets reported and Load still returns true, as the comment notes. Unknown attributes stay warnings, not errors.

I still need to check whether FileReport's signatures take these enum types directly. I also need to check that no remaining callers depend on the DataFilesystem methods before anyone retires them.

A test should load a node with a bad key, one with an unknown attribute, and one with a non-zero version. It should then assert that FileReport holds the matching error or warning entries, and that Load still returns true.